Every test in the player tests class, and in the sibling health and level test classes, carries a "JobN_" prefix. It reflects some numbering order, not what the test checks. This clutters test runner output and makes the numbers misleading as tests are added or reordered. Test names should describe only the behaviour they cover.

Right now the player tests are named Job1_RunAndTurn through Job5_ZonesThatChangeThePlayerAndTime. The health tests continue the count from Job6 to Job11, and the level tests from Job12 onward. So the numbers are one running sequence across three classes. That couples unrelated files. Inserting or removing a test would either leave gaps or force a renumbering, and the prefix tells a reader nothing the descriptive part doesn't already say. I'll strip the prefix and keep the descriptive remainder as is, e.g. RunAndTurn, ClimbALadder, WallSectionSlideHopJumpAndSuperJump.

I'm renaming rather than replacing the order with a trait or category. xunit doesn't run facts in declaration order anyway, so the numbers carry no execution meaning. The same sweep applies to the health and level classes so the convention is uniform. Job23_Camera is too vague on its own, so it becomes CameraFollowParallaxAndShake. Only the method names change, not the test bodies, so behaviour stays the same. I should still check whether any filters, CI scripts or docs select tests by the old "Job" names.